The massive test scripts are hard to read. In the direct event test, the two day-list strings are called eventString and eventString2, which does not say which one holds window days and which holds journal days. The four GenerateEvents calls each need two reassignments of scratch booleans first, so the combination being run is hard to spot. I want clear names and a call site where each combination reads at a glance. Logging and behaviour must stay exactly as they are, because people rely on these logs to check event probabilities.

The test rolls DirectEventService.CheckDirectEventProbability once with true and once with false for each day. It counts windowEvents and journalEvents and appends the day number to eventString or eventString2. It then logs the totals, the percentages and both day lists. After that it declares isWindowEvent and isPositive, and before each of four GenerateEvents calls it reassigns both. The names and the call site are the only problems. The logic is fine.

I'll rename the strings to windowEventString and journalEventString, to match their counters. I'll drop the two locals and pass named arguments instead, as in isWindowEvent: true, isPositive: false. This keeps each call to one line and still labels both flags. I could keep the locals and just put each pair on one line, but that keeps mutable scratch state for no gain. Named arguments depend on GenerateEvents keeping those parameter names, and today's call sites already use those names. The four calls stay in the same order: window positive, window negative, journal positive, journal negative. The Debug.Log text must not change, so only the variable names inside the concatenation change. The prefixes "Window events on: " and "Journal events on: " stay the same.

The sibling tests get the same kind of cleanup. VARIABLE becomes entry, npcSkillOccurrencies becomes greedOccurrencies, NPC loop variables are called npc, and "minumum" is corrected to "minimum". These tests only log, so there is no assertion to pin down. A reasonable check is that the log output keeps the same format, and that all four GenerateEvents combinations still run in the same order.